The rendering layer used by the charting code is moving to its own point and text-alignment types, kept separate from the chart-side geometry types. The legend and scale-drawing code still hands chart-side points, point arrays and alignments straight to the renderer: text batch items, line draw data, and the locations of measured text rectangles. Once the renderer stops accepting those types, this code will no longer build. Every such call site in the legend drawing needs to pass the renderer's own types, while labels, overlap checks and border lines come out exactly as they do today.

This part of the legend drawing code builds label text and border lines in chart-side types. It computes a position, wraps it in a `PointFloat`, and assigns it to `rectContourLabelText.Location` (a `RectangleRD`) so that `Intersect` can check it for overlap against `listItemTexts`. It queues each label as a `BatchTextDrawItem` that takes a `PointFloat` anchor and two `Alignment` values (here always `Far` horizontally and `Center` vertically). The outer box border is drawn by passing a `PointFloat[]` to `m_rdGDI.MakeLineDrawData`. All of these are hand-offs into the rendering layer.

The need comes from the rendering side. It is probably getting its own point and alignment types, so `RectangleRD.Location`, the `BatchTextDrawItem` constructor and `MakeLineDrawData` will expect those types and not the chart's. The chart code itself should keep using `PointFloat` and `Alignment` for its own arithmetic. Only the boundary needs to change.

I could rewrite the local variables to use the rendering types directly, but that spreads renderer concerns through all the layout math and makes every call site harder to read. The approach I prefer keeps construction exactly as it is and converts at the moment of hand-off with a `ToRenderingType()` conversion. There would be one overload for a single `PointFloat`, one for a `PointFloat[]`, and one for `Alignment`. Each call site then changes only by wrapping the existing expression. That makes the change mechanical and easy to review, and the other legend and scale files can follow the same pattern.

There are details I need to preserve.

- **Integer truncation.** The rectangle locations use `(int)fRightBlockStart` and `(int)fYpos` (and `fNewEndY`, `fNewestEndY2`) for overlap checks. The batch anchors use the un-truncated floats. The cast must stay inside the `PointFloat` constructor, before conversion, so the overlap rectangles and draw anchors differ exactly as they do now.
- **Border point array.** The array is consumed as pairs of points forming segments, with the horizontal ends extended by half the border width. The array conversion must keep both the element count and the order.
- **Alignment mapping.** `Far` must still map to far and `Center` to center. A shifted enum mapping would move every label silently.
- **The `ref` argument.** `listItemTexts[listItemTexts.Count - 1].m_rectTextMeasured` is passed by reference so that the batch item writes back into the entry used for later overlap checks. That argument is not converted. It only compiles if the rendering side still accepts the field's type by reference, which I need to confirm.
- **Other conversions.** `m_measureString` results assigned to `m_rectFTextMeasured`, and `SetClipRect(rectNewClipRect)`, are not touched here. I still need to check whether they also cross the boundary with mismatched types.

Beyond this file, every other caller of these rendering APIs needs the same treatment. That includes the scale-label code, the gradient line drawing that passes `points` to `MakeLineDrawData`, the series-title batch items, and the scale border. The conversion helpers themselves also have to exist somewhere both layers can see. The build will flag any site I miss, which is the main safeguard for a change like this.

For tests, I want to pin down several things:

- converting a `PointFloat` keeps X and Y exactly, including fractional values;
- converting an array keeps length and order;
- each `Alignment` value maps to its counterpart.

A rendering comparison of a legend, in both normal and `reversed` orientation and with enough palettes that some labels are skipped for overlap, should produce the same label set, positions and border as before. That confirms the overlap logic still sees the same rectangles.